Two rewards gaps need closing. When a treasure is found, the popup lists gold but not the item bonus: the Health Potion reward is missing from its grid, and the two potions never reach the player's inventory. Separately, the experience a hero earns from an entrust and from offline time is lost on the next login. Both rewards should be granted, shown, and kept across restarts.

In the treasure flow, the test today checks only the title and the gold line ("Gold x 1000") on Bonus1. The reward also carries a Health Potion, item 30, count 2, and I want it to show in the third bonus cell as "[ffffff]Health Potion[-] x 2", using the colour-tagged name format. PlayerItemManager.getPlayerItemCount(30) should then return 2. The test should read the inventory right after the popup appears and before BtnOK is clicked, so the grant cannot depend on the player confirming. I still need to check where item bonuses are added to the player and how the bonus grid is filled from the reward data.

For the entrust and offline experience, the hero ends up at level 16 in-session with the added exp, but nothing confirms that this state survives a restart. I suspect the exp and maxExp changes stay on the client and are never saved or sent to the server. After game.Restart() and LoginAsGuest(), hero 1 should hold 800 + exp, and maxExp should match LevelMgr's level-16 cfg exp. Checking maxExp as well catches a reload that keeps the level but leaves a stale cap behind.